The ABI marshaler helpers for the Obvoto.MFComponents.MediaCapture projected classes, starting with MediaCaptureEngineRecordingStoppedEventArgs, call the WinRT runtime's MarshalInspectable CreateMarshaler and CreateMarshaler2 with a named argument, isAggregated. That name probably does not match the parameter the runtime helpers declare, so the projection does not build. These helpers need to compile against the runtime while keeping their current behaviour. A null input to CreateMarshaler should still give null. A managed subclass of a projected class should still hand over its inner native object rather than a new wrapper.

Each class's ABI struct has two marshaler entry points. CreateMarshaler checks for null itself and returns null in that case. For a non-null object it calls MarshalInspectable of the projected type with the interface IID and the flag isAggregated: true. CreateMarshaler2 calls MarshalInspectable of object directly, without a null check, so null handling is left to the runtime. Both calls pass the flag by name. The runtime's CreateMarshaler and CreateMarshaler2 probably take that flag under the name unwrapObject, which is why the isAggregated name breaks the build. The meaning of the flag is the same as before: when the managed object wraps a native one, marshal the inner native object.

The simplest fix is to pass the same true value under the runtime's parameter name, unwrapObject. I could drop the name and pass the value by position. I prefer to keep it named: it states the intent at each call site, and it will fail loudly if the signature shifts again. Adding an overload or shim in the runtime to accept the old name would hide the mismatch, so I won't do that.

The null paths, GetAbi and FromAbi stay as they are. The doc comment on CreateMarshaler in this struct names the flag, so it should now say unwrapObject. The same call pair appears in the helpers for PassthroughEncoder, MediaFoundationCodecInfo and MediaFoundationVideoEncoderInfo, and those need the identical rename. Their comments only speak of aggregation in general terms and can stay. Any other ABI struct that still passes isAggregated needs a look too, because one leftover call keeps the build broken.

A test should do three things. First, compile the projection. Second, check that CreateMarshaler with null returns null and that GetAbi of that result is IntPtr.Zero. Third, marshal an instance of a managed subclass of one of these classes and confirm that the pointer handed out is the inner native object, not a new CCW. CreateMarshaler2 with null is also worth covering, to pin down what the runtime does with it.